The mouse-handling code in the chart views passes an "unknown position" value into every `ProcessUserInteraction` call. That value is spelled `gtaws.apoit`, and the 3D view uses `default(gtaws)` in the same role. The names say nothing about what the argument means. This makes the interaction routing in the round, pie 3D, 3D and XY views hard to read and review.

I want every one of these call sites to pass a clearly named "position over status: unknown" value instead. Behaviour must not change: titles, annotations, axes, markers and series titles should react to the mouse exactly as they do today.

In the round view's interaction handling, the third argument of every `ProcessUserInteraction` call is `gtaws.apoit`. That covers the chart title, the annotations from `GetAnnotations(excludeTitleAndAxes: true)`, the `TitleBase` objects reached through `m_vecTitleItems` and `m_vecElementItems`, the event markers from `GetEventMarkers(true)`, and the `AxisPolarBase` check on button release. The name `gtaws` is unclear, and so is its member `apoit`. Nothing at the call sites says that the argument describes where the pointer sits relative to something. The same pattern repeats in the pie 3D view, the 3D view and the XY view. In the 3D view it also appears as `default(gtaws)` passed to the `HandleUserInteraction`, `HandleDeviceButtonUp` and `DoMouseMove` handlers.

The fix is to refer to the enum by a meaningful name. At the `ProcessUserInteraction` sites that means `ElvaRo.Common.InternalEnums.PositionOverStatus.Unknown`. At the 3D handler sites it means `default(ElvaRo.Common.InternalEnums.PositionOverStatus)`. The views already work out the real "over graph" and "outside area" information from other arguments such as `bIsOutsideGraphArea`, `isOverMarginArea`, `mouseOverMainChart` and `bOverGraph`, and those stay exactly as they are. Only the status argument changes, to say plainly that the caller does not know the position status.

I could add a `using` alias or a `using` for the namespace and write `PositionOverStatus.Unknown`. I use the fully qualified name at each call instead. The affected files then need no change to their using block, and there is probably less risk of an ambiguous name in namespaces that have their own enums. It is verbose, but it is mechanical and easy to check across many files. I also avoid inventing a new helper or constant, because the parameter type itself should carry the meaning.

The main risk is semantic equivalence. `apoit` is probably the "unknown" member of the same enumeration, but I have to confirm that its underlying value equals `PositionOverStatus.Unknown`. Otherwise some object's interaction logic may quietly branch differently. In the same way, `default(PositionOverStatus)` is the zero value of the enum. It matches `default(gtaws)` only if both types share an underlying type and member layout. I keep `default(...)` at those 3D sites rather than switching to `Unknown`, so whatever value flows there today keeps flowing. I still need to look at whether the zero value is actually `Unknown`.

The signatures of `ProcessUserInteraction` and the 3D handlers must accept `PositionOverStatus`. If `gtaws` is still the declared parameter type anywhere, those declarations and overrides have to change too. That includes the title, annotation, axis, event-marker, wall, series, mesh and series-title classes. Several more files beyond the four views probably also reference `gtaws` and need the same treatment. A full build plus a search for any remaining `gtaws` usages should catch stragglers.

Tests should pin down behaviour rather than spelling. In each view, simulate mouse move, button down and button up over the chart title, an annotation, an axis title, a polar axis, an event marker and a series title. Assert that `m_eInteraction` leaves `Idle` and that `HighlightedItem` is set to the same object as before. The release path for the polar axis, where `bExit` is forced when the highlighted item is released, deserves its own case. In the 3D view, a case for the skip-object branches (axis, wall, series and mesh) would confirm the defaulted status still routes correctly.